The native interop layer still uses the local ColorValue3 struct for three-float values in several places: the expression callback, the compare handler, scene transform fields, buffer upload size checks and surface drawing. It should use SharpDX's RawVector3 throughout, so callers can pass SharpDX vectors directly without converting them. Native signatures and memory layout must not change.

Today the stdcall ExpressionCallback delegate and InvokeExpression take ColorValue3 pointers for the first and second arguments. InvokeExpression resolves a GCHandle to a CompareHandler and writes a FloatVector4 into result. The CompareHandler delegate itself is being moved to SharpDX.Mathematics.Interop.RawVector3. That means InvokeExpression probably dereferences the pointers and passes the values on, and those pointer types have to match or it won't compile. Converting at this boundary would add a copy for nothing. I'll change the pointer types in the delegate and in the method together, so the marshalled function pointer stays consistent.

This only holds if RawVector3 has the same size and layout as ColorValue3, presumably three sequential floats. I should confirm that. The native side reads raw memory, and the buffer upload checks compare against sizeof of this type. I'll use fully qualified names to avoid clashes with other usings. A test should invoke the callback through the native pointer with known vectors and check that the handler receives them and that result comes back correctly.